The COM event providers never clean up when a caller forgets to dispose them. Once such a provider is garbage-collected, its advised sinks stay registered on the connection point. Collection should unadvise every sink, just as disposal does, so nothing leaks.

Each event provider in this file declares a private method named `Finalize` whose body takes `lock (this)` and, probably as in the `_ITcProjectEvents_EventProvider` counterpart, releases the connection point and its sinks. In C# an ordinary method called `Finalize` does not override `Object.Finalize`, so the runtime never calls it. The cleanup only happens when something invokes it directly, which `Dispose` does. A provider that is never disposed keeps its advises alive for good. The fix is to turn each of these into a real destructor (`~ITcTypeSystemEvents_EventProvider()` and the other three) and keep the bodies as they are.

That creates one knock-on problem. C# does not allow `this.Finalize()` once a destructor exists, so every `Dispose` that calls it has to reach the compiler-generated protected `Finalize` some other way. Invoking it through reflection keeps a single cleanup path. `GC.SuppressFinalize` afterwards stops it from running a second time. The other providers in this namespace and elsewhere need the same treatment, and I should check each of them. A test should create a provider on a thread that then exits, advise two sinks, and never dispose it. After `GC.Collect` and `WaitForPendingFinalizers`, it should assert that both cookies, 1 and 2, were unadvised.